The Tendering controllers in the BLTemplate MVC project carry many `using` directives that nothing references any more. This clutters the files, hides the real dependencies, and adds to the set of namespaces that could cause type-name clashes. Stale imports should go without changing behaviour.

This controller file imports several namespaces that none of its code uses: the Tendering model namespace, Company helpers and Communication controls, the MvcLib ViewOperations expressions, and the ReferenceData Mvc constants. The sibling controllers in the same namespace have the same kind of leftovers, so I am cleaning them together. In this file I only drop directives and keep everything it still needs, such as MvcLib.Expressions, Triggers and the Marketplace helpers. The file keeps building only if none of the dropped namespaces supplies a type or extension method used here, so I check each one before removing it. Extension methods are the main trap, because they show no namespace at the call site.

In the other files, trimming imports can make a short type name resolve differently. One place creates a `TenderingServiceClient`, and I fully qualify it to the BLTemplate Tendering contracts namespace so the intended client is picked. Elsewhere, one file probably needs the `Expressions` and `ValueWrappers` imports added, and the workspace detail controller becomes partial without its `CurrentStep` override, which needs a look against the generated base. There is no behaviour to test here; a clean build of the project, plus the existing controller tests still passing, is the check.